The match-rate test that plays seeded matches between the data file's clubs loads each side when it runs, so what it measures depends on whatever earlier tests in the "started game" collection have done to the game. A played match can leave clubs on different formations, and the game's random state moves on, so the goals, shots, corners, injuries and cards drift with test order. The test should always judge the engine on the clubs exactly as a fresh game starts them, whatever ran before it.

Right now SeededMatchesHaveTheGoalsShotsCornersInjuriesAndCardsOfFootball calls EngineRuleTests.LoadSide for the home club (seed) and the away club (9 - seed) inside its loop. That reads from the live game, which the collection shares, so earlier tests' state leaks in. That includes formations changed by played match days. Loading probably also draws on Game.instance.Random, so even the same clubs can come out differently. The fixed match seed then no longer fixes the match.

I want the sides taken once, when the shared StartedGame is built, right after the start screen settles. I'll give StartedGame two arrays of SeFixtureInfo.SeFixtureInfoTeamData indexed by club id, with size 9 so slots 1 to 8 line up with ids. Around the loading I'll set the game's random seed to 1 and then put back the seed it had, so the snapshot is repeatable and the rest of the start-up state is unchanged for other tests. The rate test then takes the fixture through its constructor and reads homeSides[seed] and awaySides[9 - seed]. I'd rather do this than reset the game inside the test, which would be slower and would disturb the collection. I also need to check that the seeds used stay within 1 to 8 on both sides.

The same leak hits MatchSeedTests: playing a match leaves the sides on the formations last played, so two Play(7) calls in a row can differ. Play should take the formations to set before each run, read once after the first match day. The rate test's comment should say it measures the clubs as the game starts them.